Clean up misleading local names in GrassRodController.addWeed. It calls the weed prefab and instance "sparkle", which looks copied from sparkle-spawning code and confuses readers about what the method creates. The names should say "weed", and the method's behaviour must not change.

Right now addWeed picks a random entry from WeedPrefabs and instantiates it. It activates the object, parents it under weedsTransform, sets its local position, gives it a random Z rotation and resets its scale to one. All of that is correct, but the locals are named sparklePrefab and sparkle. Anyone reading the method has to stop and check whether it really spawns sparkles. The fix is a plain rename to weedPrefab and weed. I don't need a helper or any restructuring, because the logic is fine and only the vocabulary is wrong.

Both names are locals, so nothing outside the method refers to them and nothing else in this file has to change. I'm doing the same kind of naming cleanup elsewhere in this pass. One is the misspelled gettindeCloseIndex in NarrationController. The other is distanceFromCenter in GeneralMazeController, which actually holds a fraction along the segment. No new test is needed. A check that a spawned weed still lands under weedsTransform with unit scale would confirm the behaviour is unchanged.